The Type child service under DefinitionPositionCategorySubService only knows about the category and its type. It has no link to the owning DefinitionPosition. Category types should be handled with the full parent–child–grandchild chain, the same way as other nested definition services, so their lookups and checks can reach the top-level position.

Right now DefinitionPositionCategorySubService builds its Type property as a ModelChildService with three type arguments: DefinitionPositionCategory, DefinitionPositionCategoryType and IDefinitionBaseService. The sub-service itself is already a ModelChildService over DefinitionPosition and DefinitionPositionCategory, so the category level knows its root. The type level one step further down does not. It is treated as a plain child of the category, with no typed way back to the position that owns it.

I'll switch both the property type and the construction to the four-argument ModelChildService, with DefinitionPosition as the root, keeping the same constructor arguments (repository, authorizer, logger, settings). I'm not adding a new wrapper class, because the generic already expresses the grandparent relationship. The same change applies to DefinitionResourceCapabilitySubService.Type, with DefinitionResource as root. Callers of Type probably need a look for any that relied on the three-argument signature. A test should confirm that category-type operations resolve against the correct owning position.